Opening a text message, or tapping a message in the overview, crashes the app when the colleague status list has not been loaded yet. The message should still display, just without colleague linking or sender status, so reading messages does not depend on that list being ready.

When a text message is rendered, its body is hex-decoded, passed through CybebexLinkify with StatusDataHandler.colleguesstatus.ToLista(), then wrapped as HTML and loaded into the web view. The overview's item handler likewise calls colleguesstatus.GetStatusByUserid to set PopupView.userstatussender. Both dereference colleguesstatus unconditionally. If that static is still null, probably because status data arrives after messages, a NullReferenceException is thrown and the screen dies. I check for null where it is used and pass null onward instead of adding a loading wait or forcing an early fetch. That keeps the change small and lets messages show as soon as they exist.

The catch is that CybebexLinkify must then accept a null colleague list. I still need to confirm it does, and skips colleague links instead of throwing. PopupView must also cope with a null userstatussender. Other places that read colleguesstatus probably need the same review. A test should open a text message and tap an overview row with colleguesstatus null, expecting no exception, readable text and a popup without status. With the list loaded, behaviour should be unchanged.